Profit boosts that come from a general profit multiplier and from the cut-time profit bonus do not change the profit shown or earned per round in the slot economy. Both the current-round profit and the previewed next-round profit should include these multipliers, so that players see and receive the boosted amounts they expect.

Right now currentRoundProfit is built from Economy.initialProfit times the investment level and MilestoneProfitMultiplier. It is then chained through CombineLatest with the followers multiplier from upgrades, the cloths likeboost multiplier, the skill LPS multiplier and further factors. nextRoundProfit follows the same chain, using lvl + 1 and nextRoundMilestoneMultiplier. ProfitMultiplier and CutTimeProfitMultiplier never enter either chain, so when they change, the per-round profit stays put. I'm adding both to each chain as extra CombineLatest multiplications right after the milestone step. Keeping the two chains in step matters, or the preview would drift from the real payout. Because multiplication is commutative, the position in the chain doesn't change the result.

One catch with CombineLatest is that nothing is emitted until every source has produced a value. So both new observables need to emit an initial value, probably by being reactive properties with a default of 1, or the profit would never appear. Wherever they are defined or wired in may need changes elsewhere. A test should check that doubling either multiplier doubles both current and next round profit.